When the tip window shows a second dialog, pressing Confirm also runs the callbacks of earlier dialogs, so one click fires actions that are no longer on screen. Closing the tip can also leave stale entries for the window in GameMgr's WindowLists. Each dialog should act only on its own callback, and closing should fully unregister the window.

Today ShowDialog calls RemoveAllListeners on buttonPositive and buttonNegative but not on buttonConfirm. Each dialog therefore adds its confirm handler on top of the ones already there. If the window stays up and a new dialog replaces the old one, a single Confirm click runs every positive callback stacked so far. The fix I want is to clear buttonConfirm along with the other two at the start of ShowDialog. I could instead remove only the old handler, but nothing keeps a reference to it, so clearing all three is simpler and matches what already happens for positive and negative.

WindowLists has a related problem. ShowTip adds gameObject each time it runs, but CloseTip calls List.Remove, which removes only the first match. Repeated ShowTip calls probably leave copies behind. Changing CloseTip to RemoveAll clears every copy, and it is still a no-op when the window was opened through ShowDialog and never added. The test should show two dialogs in a row and check that Confirm runs only the newest callback, so the count goes from 1 to 11 and not higher. It should also check that a later null-callback dialog leaves the count at 11.